Bulk saves of announcement types, and of the similar support-data entities, can fail when an item has no BaseDescription, UniqueIdentifier or DefaultLanguage. The record builders that feed these rows to SQL expect those strings on every item, while the other optional columns accept null. These three columns should take SQL NULL when empty, like their neighbours, so that partially filled items can still be sent in a batch.

The record enumerator fills each row by column position. Most optional columns use the same pattern: write the value if it is present, otherwise call SetDBNull. That covers FenlalioId, BaseId, IsFallback, ExternalID, MappingID and BaseAnnouncementTypesId. BaseDescription (column 2), UniqueIdentifier (9) and DefaultLanguage (11) skip that check and pass straight to SetString. When one of them is null, SetString is handed the null instead of SetDBNull being called, and the whole batch can fail for a single incomplete item. I could make the properties default to empty strings, but an empty string is a real value and differs from "not set". The repository probably assigns a UniqueIdentifier when the value is empty on a single insert, and a blank string would blur that. The clean fix is to follow the existing pattern and write DBNull.

The same gap is in the sibling builders for contract types, company types, type-of-contracts and others, at their own column indices, so I fix them all at once. The comments that describe the old behaviour need rewording too. Whether the table type allows NULL in these columns still needs checking. A test should send a batch with one item that has all three strings null and confirm those columns come through as DBNull, while a filled item keeps its values. It should also confirm the row counter still starts at 0 on each enumeration.